The map window code refers to view modes and measure units through a second set of names (TFormView.formRegularView, fvNewWindow, TMeasureUnit.english, metric and similar) that sit alongside the canonical enum members. Remove that duplicate vocabulary so each view and unit has one name, and the map code reads consistently with the rest of the codebase.

TFormView currently carries a block of aliases marked "mw-map (issue 14)". fFormFrame maps to fvUseCurrent, formRegularView to fvSidePanel, and both formFullScreenView and fvNewWindow to fvFullScreen. TMeasureUnit similarly has english as an alias for muImperialFt and metric as an alias for muMetricDm. These exist only so the map window can keep its own names. Having two names for the same value makes readers wonder whether fvNewWindow really opens a separate window; it doesn't, it is just full screen. I'm dropping these aliases rather than adding more, and leaving the ViewNone/fvMap group in TFormView alone because that group serves the main window.

Every user of the removed names has to switch to the canonical member, for example formRegularView becomes fvSidePanel, fvNewWindow becomes fvFullScreen, and english/metric become muImperialFt/muMetricDm in the Bing map code. Because the numeric values are unchanged, behaviour should stay the same. The check is mainly that the solution compiles with no leftover references, probably including fFormFrame and formFullScreenView, which still need a search.